In citation reports, the citation name setting comes back as the author value whenever the report options are loaded from saved file data or copied from linked report options. Also, a picked starting template file keeps only its file name instead of the full path. Both should round-trip correctly.

When the view model restores from citationReportFileData, it assigns CitationAddAuthor to CitationAddCitationName. That looks like a copy-paste slip, because the next line assigns the same source property to CitationAddAuthor. The copy from linkedReportOptionsViewModel in the citation report code has the same slip. As a result, the citation name toggle always mirrors the author toggle after a load or a copy, and the user's own choice is silently lost. The fix is to read CitationAddCitationName from the source in both places. A test should set the two flags to different values, round-trip them through the file data and through the linked-options copy, and check that each value survives on its own.

Separately, after a file is chosen, StartingTemplateFile is set to Path.GetFileName(file.FullName). Any later lookup of that string probably cannot find the template unless it happens to sit in the working directory. startingSelectedFileInfo already holds the FileInfo. I'll store file.FullName so the property resolves wherever it is consumed. Any UI that displays the value will now show the full path, which I should check is acceptable. SelectedTemplate is still cleared, so built-in templates and custom files stay mutually exclusive.